When the X axis origin is not zero, the grid values (and probably the labels) start from the wrong place. They come out shifted by the origin, and an unset Lower starts at 0 instead of the origin. Grid values should be real axis values aligned to grid steps counted from the origin.

The start value val1 is meant to be Lower rounded down to a grid step counted from AxisX.OriginVale. The comment says values below Lower are then skipped. The current expression computes Lower minus the origin, minus that difference modulo GridValue. That is an offset from the origin, not an axis value. With origin 0 the two agree, which is why the comment's example (Lower 17, grid 5, start 15) holds. With a nonzero origin, every value is shifted by the origin and compared against Lower in the wrong frame. The Double.MinValue branch has the same mistake: it starts at 0 rather than at the origin.

The smallest fix is to add the origin back onto the aligned offset and to use the origin itself in the MinValue case. Everything downstream then keeps working on absolute values, and the gridCount cap, which uses only pixel lengths, is unaffected. A test should use a nonzero origin. For example, with origin 3, grid 5 and Lower 17 the start is 13, which is skipped, so the first value is 18. It should also check that an unset Lower starts exactly at the origin. Whether the modulo handles a Lower below the origin correctly still needs a look.